Saving write-off settings for a bill type that has no key yet, such as a new one where the save only showed a prompt, fails with "The write-off setup has no bill type." It should succeed quietly and store nothing until the bill type exists.

Today SaveBillTypeWriteOff calls StoreReferences, reads BillTypeKey and returns an error result when the key is 1 or less. The page code that saves line items avoids this by calling SetWriteOffSetups only when the line item is valid and objBillType.BillTypeKey > 1. That spreads the "no key yet" rule between the caller and the setup object. I want the write-off save itself to own the rule: a key of 1 or less means the bill type is not saved yet, so there is nothing to write. It returns Result.Success instead of an error, and the caller can drop its own key check and call whenever the line item was valid. Keys of 1 or less count as unset, matching the BillTypeKey > 1 rule used elsewhere.

StoreReferences still runs before the check, which I leave as it is. I update the summary comment so the no-op is documented, and I reword the caller's comment. A test should pin down two things. First, with a key of 0 or 1 the method returns success and no BillTypeWriteOff row is written. Second, with a real key it still adds or updates the row for that BillTypeKey.